The downloader class raises its progress and completion notifications through a protected virtual method called OnDeviceChanged. It has nothing to do with devices; it raises FileDownloadingEvnt. Its own doc comment even has to warn readers "despite its name". The name misleads anyone reading the class or deriving from it, and it hides where the download event actually comes from. The raising method should carry a name that matches the event it fires. Its doc comment should then describe it plainly. Call sites, the event's arguments and when it fires must not change.

Today every path that reports download state goes through OnDeviceChanged. That covers the cancellation branch, which deletes the partial file. It covers the failure branch, where CurrentDownloadedAmt is -1, and the normal completion branch, which may adjust the percentage. It also covers the ProgressChanged handler. The method only checks FileDownloadingEvnt for null before raising it. The summary admits the mismatch with "Despite its name". That comment is patching over a bad name rather than fixing it.

I am renaming the method to OnFileDownloading so it follows the usual On<EventName> pattern for the event it raises. The alternative the code suggests is to keep the name and improve the comment, which it already tries to do. That leaves every call site reading as if a device changed. A rename is cheap here because the method is protected and only called within this class in the lines I am touching. The summary can then drop the apology and say it is the single place raising the event for progress and completion.

The risk is that the method is protected virtual. Any subclass that overrides OnDeviceChanged, or calls it, breaks at compile time after the rename. If an override were missed it would silently stop intercepting the event, though the compiler should flag an `override` with no base. I still need to search the project for derived downloader classes and any references to OnDeviceChanged. In the updater component I am also renaming DoesDirectoryExist to EnsureDirectoryExists in the same pass. That method creates the directory when missing and returns nothing, so the old question-style name misled in the same way.

Behaviour must stay identical. The arguments passed at each site are unchanged: percent, DownloadFullPathAndFilename, the completed flag and OriginalFileName. A test should subscribe to FileDownloadingEvnt and check a few cases. A progress tick should arrive with the completed flag false. Cancellation and the -1 failure case should report 0 with completed true. A normal finish should report completed true with the final percentage.